Several training-record screens each parse the accuracy string on their own with the invariant culture and format it as a percentage, so "0.856" shows as "85.6%" and empty or non-numeric text shows nothing. The same goes for age from birthday. I want one shared place for the accuracy formatting so that every screen stays identical and future fixes land once.

Right now this screen fills mPingJunZhengText by calling float.TryParse on MSymedorTrainInfo.Accuracy. It uses NumberStyles.Float and CultureInfo.InvariantCulture, multiplies the result by 100, formats it with "0.##" and appends "%". When parsing fails it falls back to "". The same few lines are copied across many other views, and some of them multiply by 100 instead of 100f. That duplication is how one screen could end up drifting, for example by losing the invariant culture and breaking on comma-decimal locales. So I'm putting the logic in a static helper on GameTool, next to the existing time formatter, and calling it from every site. I prefer that to an extension method on string because GameTool already collects formatting helpers.

The behaviour has to match exactly. Null, empty and non-numeric input give "". "0.856" gives "85.6%" and "0.25" gives "25%". The age calculation gets the same treatment through Tool.GetAge in its own files. A test should cover those inputs, plus a check that running under a culture like de-DE doesn't change the result.